Editing a cell through the drop-down combo box in the two parameter grids leaves the wrong grid affected. When a value is committed in the mode-argument grid, the row highlight is reset on the output/record grid instead. When editing finishes in the output/record grid, focus jumps to the mode-argument grid. Each grid should reset its own row colour and keep its own focus. Separately, the stop-condition drop-down creates brushes on every item draw and never releases them; this should stop.

Today, in the mode-argument edit path, the code checks nRow against listView_ModeArg and writes the new text into that grid's subitem. It then sets BackColor on listView_PrtRecParam.Items[nRow]. That is a copy-paste mix-up. It recolours an unrelated row and can index past the end of the other grid's item collection, because the bounds check ran against the mode-argument grid. The close-up branch for the output/record editor clears and hides cbxCtrl but then calls listView_ModeArg.Focus(), so the user loses their place. I am swapping each reference to the grid that the surrounding branch is actually handling. I am not adding extra bounds checks, because with the right grid the existing check already covers the index. The wrong comments go too.

In the stop-condition owner-draw handler, FillRectangle and DrawString each get a fresh SolidBrush that is never disposed. Every redraw leaks up to two GDI handles until finalisation. Wrapping each brush in a using block is the least invasive fix. Caching brushes as fields would also work, but it adds lifetime management on the form for little gain. The text brush is created only when e.Index >= 0, as now.

To test, I'd edit a cell in each grid. Each grid should reset only its own row colour, and focus should stay on the grid being edited. A mode-argument edit on a row index beyond the record grid's count must no longer throw.